After simulating "DB kopieren" into a new PostgreSQL schema, the converter keeps the new schema's name as its destination, though the simulation never created that schema. The next real run then targets a schema that does not exist. A simulation should leave the connected destination schema as it was.

The action runner sets SchemaNameDestination to txtNewDBnameDestination.Text.Trim when rdoCreateDBschema is checked and the destination is PostgreSQL, and then calls copyTables. That value is shared state, and nothing resets it afterwards. That is fine after a real run, which makes the schema. With SimulateConversion on, nothing is made, so the stale name quietly redirects the following run.

I could skip the assignment while simulating. But the simulated statements should name the new schema so the log shows what a real run would do. So I keep the assignment. Before the action branches I save the connected schema in a local, and after them I restore it only when SimulateConversion is set. A real run still leaves the new schema in place. The restore has to come before the success and abort messages, so an aborted simulation is probably covered too, unless copyTables throws. I should still check whether any other branch changes SchemaNameDestination.

A test should simulate a copy into a new schema, check that the log names it and that the destination is unchanged, and then confirm that a real run lands in the connected schema.